The shared test seeding helper that builds open jobs for a station gives each job parameter only an instrument number. It leaves out the parameter's type and the instrument's type, and there are no matching instrument interface or instrument type rows. Code that decides how to read a parameter from its instrument, or that joins job parameters to instrument types and interfaces, therefore sees incomplete data in tests. Seeded parameters should be ordinary variable measurements on a known instrument type with a known interface, so tests on the instrument-driven paths behave as they would against real data.

Right now SeedJobs inserts a Process, a UnitOfMeasurement, a Machine, a LocalMachine row with Manned 'N' and a Company row. For each of i_Jobs jobs it then writes a Job row and, per parameter, a JobParameter row and a WoQapParameter row. The JobParameter insert sets InstrumentNo to 'I1' and fills in spec, control and range limits. It never sets PartParaType or InstrumentType. Nothing seeds InstrumentInterface or InstrumentType, so 'I1' points at nothing describing what kind of instrument it is or how it connects.

That is likely fine for tests that only read limits and samples. Anything that branches on the parameter type, or reaches the interface through the instrument type, probably gets nulls or finds no row when it joins. I expect that code either skips the parameter or takes an unexpected path. So the seed should describe a complete, ordinary case: a variable parameter ('V') measured on an instrument of type T1, whose interface code is OPC.

I could instead make each affected test add these rows itself. But every test that uses SeedJobs would then need the same setup, and forgetting it gives confusing failures. Putting the rows in the helper keeps the default realistic. A test that needs a different type or interface can still update the rows after seeding. I only add the columns and rows needed to make the chain consistent. InstrumentInterface gets just InterfaceCode, and InstrumentType gets InstrumentType and InterfaceCode. Whether those tables have other required columns still needs a look at the schema. If they do, the inserts will fail loudly, which is easy to spot.

The interface row has to be inserted before the instrument type that refers to it, and both are inserted once, before the loops. Inside the loops they would repeat and hit key conflicts when i_Jobs or i_Params is more than one. The JobParameter insert gains two literal values, 'V' and 'T1', so the positional bound arguments stay exactly as they are. I have to put the literals in the values list in the same order as the new column names, right after PartParaCode and InstrumentNo respectively. If I get that order wrong, values shift silently into the wrong columns. I leave the Instrument table itself alone here. Whether an instrument master row for 'I1' is also needed is worth checking, but nothing in the current seed creates one, so I won't assume it. The summary comment must also say that the parameters are variable and sit on instrument I1 of type T1 with interface OPC. Callers rely on that comment to know what data they get.

Edge cases: with i_Params set to zero, the instrument rows are still inserted. That is harmless, since nothing refers to them. Calling SeedJobs twice on one database would collide on the interface and type keys, just as the Process and Machine inserts already would. So the helper keeps its existing one-call-per-database assumption.

A test should check that, after SeedJobs, each JobParameter has PartParaType 'V' and InstrumentType 'T1'. It should also check that joining to InstrumentType and then InstrumentInterface yields 'OPC' for every parameter. The existing tests should pass unchanged, because limits, sample sizes and serials are untouched.